On the FRMVEDTA1 dialog, when the user moves the record type away from "W" and back, the picking checkboxes become enabled even in a company where the form's Load would never offer picking. Confirming could then send picking flags that should not be possible. Returning to "W" should follow the same availability as Load.

When cbTipoRk changes, the handler unchecks and disables both picking boxes if the value is not "W", so a non-"W" confirmation never carries picking flags. When it comes back to "W" and ckCreaPick is disabled, the handler simply enables it again, and with it ckPickinglistdistinte if ckCreaPick is checked. It ignores the condition Load uses to decide whether picking is offered at all. So the combo can undo Load's decision. I'll guard that re-enable with the same condition Load checks. I'm repeating Load's test rather than remembering its outcome in a field, because the condition is small and already part of this form.

The existing test probably runs where picking is not offered, since it already expects ckPickinglistdistinte to be disabled. I'll extend it to focus cbTipoRk and drive it with real keys through Ambiente.Premi, pressing HOME, END, UP, so the change goes through the normal key path. The test first asserts that the value lands on "W". It then asserts that ckCreaPick and ckPickinglistdistinte are still disabled. Finally it clicks cmdOk and checks that bOk is set while bDtacCreaPicking and bDtacPickingDistinti on oCleGnnp stay false.